The scripted command interface for driving the game treats objects that sit off to the side of the camera as if they were on screen. A message box that waits to the side can be clicked by name, and a level button that is not visible can be chosen by level number. This makes scripted runs act on things a player could never reach. Listing the screen also still shows off-screen children of visible objects. Asking to show an object that does not exist silently shows something else, when it should fail with a clear error.

Today the on-screen test lives only inside Print. There it reads Camera.main and skips an object whose x position is more than 3.7 units from the camera's x. That test covers the object itself, not its children, which are listed as they are. ClickLevel takes the first LevelButton with the matching levelNumber wherever it is. Active<T> takes the first component whose GameObject has the given name. Neither checks visibility, so a parked message box or an off-screen button with the same name or number can win. For "show", Engine.Find returning null falls through to Show(null), which probably means the whole screen, so a typo looks like success.

I want one shared predicate on Host, OnScreen, that keeps the same rule: true when there is no main camera, otherwise the x distance must be at most 3.7. Print, ClickLevel and Active all call it. Moving the check into a helper is better than copying the camera math into each lookup, because the threshold then stays in one place. In Print I also filter the children through OnScreen when onScreen is set, before splitting out the inline ones. Children stay unfiltered when a specific object is printed with onScreen false, which keeps show of a named object complete. For "show" with an argument that finds nothing, I throw an ArgumentException naming the missing object.

Edge cases: with no camera everything counts as on screen, as before. An object exactly 3.7 away counts as visible. Other callers of Active may have relied on finding hidden objects and still need a look. Tests should check that a second, off-screen button with the same level number is ignored. They should also check that clicking a name that exists only off screen fails, that show with an unknown name throws, and that off-screen children drop out of the screen listing.